The menu tests and the utility tests each keep their own private copy of a helper that captures console output while an action runs. The two copies differ only in namespace qualification. One shared version is wanted, so that new tests, such as a race test checking for exceptions, can capture output without a third copy.

Today `MenuTests` has a static `Log(Action)` that swaps `Console.Out` for a `StringWriter`, runs the action, restores the console in a `finally`, and returns the captured text. `Do` relies on it to collect whatever `Player.Execute` prints. `UtilityTests` holds the same method, spelled with `System.` prefixes, and uses it in its ride and trick checks. I want a race test to assert that a frame prints no "Exception", and that test would need yet another copy.

The static `Game` helper class already serves every test class (for example `Game.Find`, `Game.Start`), so the capture belongs there as `Game.Log`. It must keep the `try`/`finally` restore, so that a throwing action cannot leave the console redirected for later tests. In `MenuTests` I delete the local method and have `Do` call `Game.Log`. `UtilityTests` gets the same treatment. The existing menu assertions on `Do`'s output pin the behaviour down, since the captured text must not change.